The profile property type revision collection still filters deleted children by the old deleted-revision-stub kind, while its sibling revision classes now filter on the delete kind. Children deleted at the viewing point should be left out the same way everywhere, so collections agree.

Today the collection reads the owner's ProfilePropertyTypeRevision records at ContextRevisionPointId. It drops those whose RevisionKind is EntityRevisionKind.DeletedRevisionStub. It then stamps each remaining revision with the context point so that its own links resolve at the same revision. The parameter, type parameter and working folder collections are moving to check EntityRevisionKind.Delete instead. This class has to follow, or deleted children would slip through here and be hidden elsewhere.

I am only swapping the comparison value and keeping the per-item stamping. That is simpler than checking both kinds. Still, I need to see whether any stored rows or writers still produce DeletedRevisionStub, because after the swap those rows would show up as live children. I am also dropping the Utilities and AttributeAdapters usings, which this file probably no longer needs; I'll confirm it still builds. A test should seed an owner with one Delete child and one live child at the context point. It should assert that only the live one comes back and that it carries the context point.